Across the translated static-control factory code, the label constructors set InputType to a grab-bag of unrelated craftsInputType values. This file uses tvArea; elsewhere the value is craftsLabelType, giStatic, StaticText, UNDEFINED, TYPE_STRING, craftsUserProtection, CRAFTS_IS_EDITABLE and others. These are all meant to be plain, read-only static labels. Because of this inconsistency, any code that checks InputType can treat otherwise identical labels differently, for example as an editable area or as a text input. All of these label factories, including the thirteen in this file, should report a single, consistent static input type.

In this file there are thirteen small factory methods. Each builds a label, sets cy to 8, sets Visible and Enabled to true, and then sets label.InputType to craftsInputType.tvArea before returning it. Nothing else in these methods suggests the label is a tree-view area or an editable region. tvArea looks like a value that was picked more or less arbitrarily. The same pattern shows up in many other files, with various members of the enum. So the input type a static label reports depends on which factory created it, not on what the control actually is.

The fix is to settle on one value that means "static, non-input" and use it everywhere. craftsInputType already exposes a Static member, which is what the other factories are being moved to. In this file I set each of the thirteen labels to craftsInputType.Static. One alternative would be to keep tvArea and map it to static behaviour wherever InputType is read. That would leave the ambiguity in the data and force every consumer to know about the mapping. Another alternative would be to pick one of the existing names, such as StaticText or craftsStatic. But those are scattered and probably carry other meanings for the consumers that read them, so a single Static value is cleaner.

The change itself is mechanical, but I need to be careful about scope. I only touch the InputType assignment and leave cy, Visible and Enabled exactly as they are. Some other files qualify the enum fully as craftsBase.Interfaces.craftsInputType, and there the qualification should stay. Because these sites no longer reference tvArea or the other old members, those members may become unused. I still need to check whether anything else in the project reads or assigns them before deciding whether they stay. I also need to look at code that switches on InputType. If a branch relied on tvArea or on one of the other old values to treat these labels a certain way, that behaviour will change now, and I should confirm the Static branch handles labels correctly.

For tests, each factory in this file should return a label whose InputType equals craftsInputType.Static. Its cy should still be 8, and Visible and Enabled should still be true. A broader test that runs over all label factories and asserts they report the same static type would stop this drift from coming back.